HtmlPDFMain uses the metafile record structs (bitblt, stretch, alpha blend, DIB, mask, text, polygon), the PDF hyperlink and bookmark records and RECT without any definition reachable in its namespace, so the htmlpdf folder does not build. Those types should resolve to one shared definition, not a duplicate copy.

HtmlPDFMain refers to RECT, StrPdfHlink, StrPdfBkm, StrBitBlt, StrStretchBlt, StrAlphaBlend, StrStretchDIBits, StrMaskBlt, StrExtTextOut and StrPolygon16 by their bare names. Nothing in the htmlpdf namespace defines them. The new records file for the web-browser route says these structs belong to DORRINIX.COp, and its IViewObject declaration already takes DORRINIX.COp.RECT. I could copy the structs into htmlpdf, but then IViewObject.Draw and the HtmlPDFMain code would be working with two different RECT types and two layouts to keep in step. Using-aliases at the top of the file keep one definition and leave every use in the body as it is.

One name does not match. DORRINIX spells the DIB struct StrStretchDiBits, and this file uses StrStretchDIBits, so that alias has to map across the casing. The other aliases keep their names. It still needs a look whether DORRINIX.COp's nested types are accessible from htmlpdf. The real check is that the project compiles with the new ClsBand, ClsPage, ClsSect and ClsBookmark classes and the COp/CFct/hc base. A render that passes a RECT through IViewObject.Draw would also confirm the marshalled layout.